Compound (tax-on-tax) amounts come out wrong when an item has three or four tax lines. This affects both the purchase-side figure based on CPBeforeTax and the selling-side figure based on SRPBeforeTax. The third and fourth taxes are inflated far beyond the intended value. The earlier taxes should be combined as percentages when building the compounding base, so that the stored tax amounts, and any prices derived from them, match what the tax setup actually specifies.

In the compounding switch, cases 3 and 4 multiply the discounted cost or selling base by a factor written as _1 + taxRate1 + taxRate2 / _100, or with taxRate3 added in case 4. Because of C# operator precedence, only the last rate is divided by 100. The earlier rates are added as whole percentages. A 5% first tax therefore contributes 5 to the factor instead of 0.05, which inflates the third and fourth tax amounts roughly sixfold. The intent is clearly to compound on the sum of the prior rates as a fraction of 100, since the result is then multiplied by tl.TaxRate / _100 in the same style.

The fix is to parenthesise the sum of prior rates before dividing, in both the purchase block and the selling block. I keep the additive compounding, 1 + (r1 + r2)/100, rather than switching to a product of separate (1 + r/100) factors. Adding the rates looks like the intended model, and changing it would alter results for setups that are correct today. Cases 1 and 2 probably need a look for the same precedence slip.

A test should set up an item with, for example, two 10% prior taxes and a 5% compound tax. It should check that the third tax equals base × 1.2 × 0.05, and do the same for four taxes, on both the cost and selling paths. It should also cover zero prior rates, where the factor must collapse to 1.